Two tests for the controller communication class each build the same loopback connection: a listener, a client socket, an accepted device socket, and the reflection wiring that puts the client into the class and starts its receive loop. If the wiring to those non-public members changes, it has to be fixed in every test, and each new test copies a dozen fragile lines. I want one shared setup that both tests use, with both sockets still disposed by the tests. Nothing the tests assert or exercise should change.

Right now `SendCmd_OnOpenConnection_ReturnsIdAtOnce_ReplyEventCarriesIt` and `ReceiveCallback_ShortPartialChunkAfterLongerReply_WaitsForTheRest` open with the same block. Each starts a `TcpListener` on loopback port 0, connects a client `Socket`, accepts the device side and stops the listener. Then it uses reflection to set the private `socket` field, read the `RevBuffer` property, build an `AsyncCallback` from `ReceiveCallback`, and call `BeginReceive` on the client. The first test has a comment explaining why: this is how `MainUnitSocketConnect` joins the connection, and its WinRT `HostName` cannot be created off Windows. The second test repeats the code without the comment.

I'll move the whole block into one private static helper in the test class. It takes the `ComRACentral` instance, returns the accepted device socket, and hands back the client through an out parameter. That way the test still owns both sockets and decides when they are disposed. The explanatory comment goes on the helper, so it sits next to the reflection it explains instead of in only one test.

A tuple or a small disposable holder would also work, but it would change how the tests use the device socket. Both tests call `device.Send` and `ReadLine(device)`, so returning the device directly keeps those lines as they are. Because C# does not allow `using var` on an out variable, each test gets the client through `out var client` and then writes `using var clientSocket = client;`. That keeps the disposal the tests had before, when the client was declared with `using var`. Inside the helper the device is no longer a `using` declaration, since it is returned. The tests take it with `using var device`, so it is still disposed at the end of each test.

I'll also change the order in each test: subscribe to `ComResM99Recieved` before the connection opens and the receive loop starts. Neither test sends data from the device before `SendCmd`, so the old order probably never lost an event. Still, having the handler in place before `BeginReceive` removes any chance that a reply arrives with no subscriber. It also reads more naturally: set up the collector, then open the line. The `BlockingCollection` is created first so the handler has somewhere to put replies.

There are a few edge cases I'm not fixing here. If `Connect` or `AcceptSocket` throws, the listener is never stopped and the client socket leaks. The unstopped listener was already true of the inline code, and a failing test gets torn down anyway. The reflection lookups still rely on the member names `socket`, `RevBuffer` and `ReceiveCallback`. If any of those is renamed, the helper now fails in one place with a null reference, which is the point of sharing it. Nothing outside this test class should need to change, although the helper's assumptions about `ComRACentral` are worth a quick check.

For testing, the existing assertions are the check. The first test should still get an id from each `SendCmd` right away and see that id on the matching reply event. The second should still ignore a short partial chunk after a longer reply until the rest, "CK M99\r\n", arrives, and then report `ACK`. If both pass unchanged, the helper reproduces the old connection setup exactly. A third test that needs an open connection can then call the helper instead of copying the block again.